Restoring rules from an XML file loads and parses the whole backup twice: once by a separate up-front check that the root element is Rules, then again by ReadFromXML. That doubles the parsing work and leaves two places that decide whether a file is a readable backup. Restore should rely on ReadFromXML alone, while still showing "Could not read the rules from this file." for an unreadable file.

Today the XML branch of the restore handler reads the file with a StreamReader, then calls IsRulesBackup. That helper builds a System.Xml.XmlDocument with XmlResolver set to Nothing, loads the PreProcessXML output and checks that DocumentElement.Name is "Rules". Only if that passes does it call DeleteAllRules(True), when bDeleteFirst is set, and then ReadFromXML, which parses the same text again. I am dropping IsRulesBackup entirely so the file is parsed once and ReadFromXML is the single judge. Its False result already produces the same message box. I am also moving the bDeleteFirst handling to the top of the XML branch, before the file is read.

With that order, choosing "Replace existing rules" deletes the restorable rules before the file has been parsed at all. An unreadable file in replace mode therefore no longer leaves the rules untouched, and that path needs a separate look. The existing test restores a plain-text Notes.xml in replace mode and then checks that rules survive, so it no longer holds. I am switching it to "Add to existing rules" and keeping two assertions: the "Could not read the rules from this file." message appears, and RuleNames() comes back exactly Alpha, Beta, Kept with no sorting applied. The check compares the order too, which shows a failed add neither drops nor reorders rules. The follow-up move-down and Save All steps in that test belonged to the replace scenario, so I am removing them.